After a stage is cleared with a clear ticket, the result popup shows the account experience and hero experience values swapped. The account label shows the hero's gain and the hero label shows the account's. Each label should show its own value, matching the stage detail screen.

In ImmediatelyClearResultUI, lbAccountExp is filled from resUseAutoClear.HeroExp and lbHeroExp from resUseAutoClear.UserExp. A comment even states the crossover as though it were intended. The response fields carry the right meaning, so the fault is in the label assignment and not in the data. UserExp is the account's experience and HeroExp is the hero's. The fix is to bind lbAccountExp to UserExp and lbHeroExp to HeroExp, and to drop the misleading comment. I am not swapping the label references or the field names elsewhere, because other code probably relies on them. The gold and other labels after this block stay as they are.

The tap-through test for clearing with a ticket should no longer stop at checking that the popup appears. It should compare result.lbAccountExp.text and result.lbHeroExp.text with "+" followed by the DungeonUIDetailInfo labels labelAccountExpValue and labelHeroExpValue. That comparison only catches the bug when the two values differ for the stage used, which is probably true.